The ball-calling component for bingo rooms is hard to read and review. Many locals have meaningless names such as num, num2, num3, num4, flag, item3, dictionary and randomSet2. In newBall, a local named gameObject hides the component's own property of that name. The logic that decides which extra balls become jackpots, where a free jackpot lands and which drawn number gets swapped in is especially hard to check. I want the locals given names that say what they hold, with no change to gameplay, timing, the draw, or the saved-game format.

The class holds several pieces of logic that only make sense once you decode the locals. In generate, randomSet is the pool of all numbers from 1 to GameRoom.NUMBERS, and randomSet2 is the regular draw. num and num2 are the minimum and maximum ball counts, each raised by the ball-count bonus. flag decides whether a free jackpot ball is offered. num3 counts down to the free jackpot's position among the extras, and num4 counts down the package balls. The jackpot flag for each extra is computed by the expression with two pre-decrements, and with bare numbers the comment next to it reads like a riddle. I will name these pool, regularDraw, minBalls, maxBalls, giveFreeJackpot, freeJackpotCountdown and packageBallsLeft, and reword the comment to use those names.

Elsewhere the same problem repeats at smaller scale. num2 in played and generated is the number's draw index, so it becomes drawIndex. dictionary in suspendGame is the saved state, so it becomes state. item3 and item4 in resumeGame are a number and an isJackpot flag. In nextBallReveal, num2 is whatever jackpotBallActivated returns and is passed as the last argument to Ball.init. The call and the jackpot wording make me read it as spins added, so I will call it spinsAdded, though that reading probably deserves a second look. In the forced-jackpot swap search, num is the position being tried and flag means a matching board box was found. In replaceBallNum, flag means the number is already in the draw. The many componentsInChildren arrays become balls, with each element named ball.

The local gameObject in newBall matters more than the others. It hides the MonoBehaviour gameObject property inside that method, so any later edit there that means the component's own object would silently get the new ball instead. Renaming it to ballObject removes that trap.

I am only renaming locals and loop variables, and I leave public method signatures and parameters alone. played, generated and replaceBallNum keep their num parameter, so no callers change. The string keys in suspendGame and resumeGame stay exactly as they are, which keeps old and new saves compatible. In the PetsRock branch, the chained assignment int num = delay = … sets delay and leaves an unused local. I will only rename that local, to petsRockDelay, and not restructure the branch, so the assignment to delay happens exactly as before. I will also drop the (double) cast on delay in the timer check. The left side is already a double from TotalMilliseconds, so the comparison promotes delay implicitly and gives the same result. I need to confirm delay's declared type when I make the edit.

Name clashes need checking. In resumeGame, the foreach variable number is scoped to its own loop, and the later int number sits inside the separate for loop, so the two are siblings and C# accepts that. newBall already has a parameter named number, which is why its local gets the different name ballObject. Nothing else in the class should depend on local names, but a build will confirm it.

Behaviour should be identical, so tests should pin down the existing outcomes rather than anything new. For generate with a seeded random source, the sequence of generatedNumbers and jackpotBalls should be the same before and after. That includes an extra becoming a jackpot at the countdown position within the package and every extra after the package being a jackpot. suspendGame should still save counter as 1 when it is 0, with the same keys. played should still return false for an unrevealed jackpot ball that is showing. The forced-jackpot swap should still fall back to the last ball when no board contains a candidate.